The combat result code still reaches into the item manager through older member names: the way it looks up a using gacha item by id, the type and level fields it reads off that item, and the list of active buff skills it copies for each side. The item manager is being moved onto one consistent set of names, and other callers are already following it. This file needs to follow too, so the project keeps building and combat results still record the same camps, hero type and level, and buffs for both players.

Right now the result-building code looks up the camp item twice through `kItemManager.GetUsingItem`, once in each unit-building branch, and derives a camp id from it when it is non-null. Further down, the hero path already calls `pItemManager.FindUsingGachaItem` but then copies `item.m_Type` and `item.m_iLevel` into the `CombatHero`. The buff section walks `kItemManager.m_UsingBuffItemList` for the opposite client and for the owner client, and copies each `BuffSkillXml` entry's type and level into a `CombatBuff`.

The need comes from the item manager's members being unified. The packet handlers and `AIArmyCamp` are moving their lookups to `FindUsingGachaItem`, their item field reads to `m_ObjectType`, `m_Level` and `m_ObjectGroup`, and the list access to `m_UsingItems`. The names this file uses belong to the old set. Once they are gone, this file stops compiling, so it has to change along with the rest.

I'll update the call sites directly and not keep the old names as forwarding aliases on the item manager. Aliases would leave two ways to do the same lookup, and that split is the thing being cleaned up. This file already calls `FindUsingGachaItem` in the hero path, so using it for the two camp lookups makes the file match itself. The hero fields become `m_ObjectType` and `m_Level`, the names `AIArmyCamp` already reads from a `UsingGachaItem`. The buff list becomes `m_ActiveBuffSkills` for both clients.

The fields read from each `BuffSkillXml`, `m_ObjectType` and `m_iLevel`, belong to that type, not to the using item, so they stay as they are. The `(ulong)` cast on `aio.m_iGachaItemID`, the null checks and the camp-id logic after each lookup also stay the same. I still need to confirm that `FindUsingGachaItem` returns null on a miss the way the old lookup did and does not throw. The camp branches depend on that null to skip camp assignment, and the first branch relies on the camp id staying 0. I should also check that `m_ActiveBuffSkills` holds the same entries, in the same order, as the list it replaces, since both buff copies index into it directly.

A test should build a combat result for a unit whose gacha item sits in a camp and check that the camp id matches what the old path produced. It should also check that a missing item still leaves the camp unset without an error. For a hero item it should assert the copied object type and level. For buffs it should check that the enemy and own buff lists have the expected count and the type and level of each entry.